Several multiplayer entry points in the main menu are broken or missing. Returning to the menu from a multiplayer game leaves the game mode set to Multiplayer, so the car shown in the menu behaves as if it were in a network game. Pressing "join" on a friend's entry while already connected does not take the player into that friend's room and game. The menu also needs a button that opens the connection test panel, and a race-mode button that selects racing and goes to the lobby.

Right now `OnEnable` in `GUIMenuLogic` only calls the base `OnEnable` and registers itself with the manager. `manager.gameMode` keeps whatever the last game set, so after leaving a multiplayer game, or after being bounced out of a full room, the menu still runs in Multiplayer mode. The car it shows has no network parts, so anything that checks the mode probably fails. The fix is to reset Multiplayer to Free when the menu is enabled. I only change Multiplayer, so other modes the player picked are left as they are.

`GoToConnectingPanel` currently just shows the connecting panel. When the player is already connected, that panel goes straight back to the menu, so the friend's room is never joined. When `manager.connection.connected` is true, I call `manager.networkRooms.Play()` right here instead of adding a separate join path. That reuses the existing room-joining logic. The connecting panel still shows in both cases.

For the connection test, I add a `pnConnectionTest` field and a `ShowConnectionTestPanel` method that shows only that panel and calls its `Show(true)`. The panel has to go into the `ShowOnly` array with a null guard, like the notification panel, because some scenes may not wire it. `GUIMenuButton` gets cases for the connection test button and for race mode. Race mode sets `miniGameSelected` to Racing and then reuses the connecting panel. Tests should check five things. Leaving a game ends in Free mode with no exceptions logged. A room that is marked full sends the player back to the menu cleanly. Joining through a friend's entry loads Bob's room in Multiplayer mode. The race button reaches the lobby with racing selected, and the connection test button opens its panel.